The refused-connect test in NetTests is flaky. It picks a loopback port that is free at the moment of picking and then releases it right away. Before Lua connects, something else can bind that port, and then the connection is accepted instead of refused. The test should get a refused connection every time, however the machine is loaded.

Right now FreePort starts a TcpListener on port 0, reads the assigned port, and stops the listener before returning the number. There is a window between Stop and the Lua Connect call in RefusedConnectAndServerCloseReachLuaAsCodes. In that window the OS can hand the same port to another process or to a parallel test, for example the GameServer this test creates. If that happens, the connect succeeds, and the asserts on got.connected being false and on the error code fail for reasons that have nothing to do with the code under test.

My fix is to hold the port for the whole test. I create a TCP socket, bind it to loopback on port 0, and never call Listen. A bound socket that is not listening still refuses incoming connects, and nothing else can bind that port while the socket stays open. I read the port from LocalEndPoint and close the socket in the existing finally block, next to server.Stop. Keeping a listener open would not work, because the connect would then succeed. The test assertions themselves stay the same.